Converting an Unspecified DateTime to a program's time zone gives the wrong offset in summer. A New York program turns 14:00 on July 1 into 14:00 -05:00 instead of -04:00, because daylight saving is ignored. The month and year setters also give wrong results near month ends and limits. October 31 set to April should give April 30. February 29, 2096 set to 2004 should stay February 29. Setting December 31, 9999 to year 1 fails even though that date exists. Times and setters need to give the correct calendar result.

Today, when `ToProgramTime` gets an Unspecified date, it keeps the wall-clock fields and attaches `timeZone.BaseUtcOffset`. That offset is the zone's standard offset and never moves with daylight saving. Every summer date in a DST zone is therefore labelled an hour off, and the instant it stands for is wrong. The fix is to ask the zone for its offset on that particular date, using `timeZone.GetUtcOffset(date)`, so July gets -04:00 and January keeps -05:00. The Utc and Local branch already converts as an instant, so I leave it as it is. One thing I still need to check is how `GetUtcOffset` treats an Unspecified value that falls in a spring-forward gap or a fall-back overlap. It probably picks the standard offset, which seems acceptable.

`SetMonth` and `SetYear` add the target value and then subtract the current one, in two separate calls. Each call to `AddMonths` or `AddYears` clamps the day to the end of the month it lands in. The intermediate date can therefore lose a day that the final date should keep. October 31, 2027 moved forward 4 months lands on February 29, 2028, is clamped, and then comes back as April 29. February 29, 2096 plus 2004 years lands in 4100, which is not a leap year, so it returns as February 28, 2004. The intermediate date can also run past year 9999. That makes December 31, 9999 set to year 1 throw even though the result is valid. Adding the net difference in one call fixes all of these, because clamping then happens only once, against the real target.

`SetDay` works the same way, but day arithmetic has no clamping, so its result is already correct. I keep its behaviour and only reword its comment, since it can no longer say it "works the same way". The file header and the `SetMonth` example need rewording for the same reason. The exception wrapping with the "Cant set ..." message stays as it is.

The tests should check several things. A summer Unspecified time gets -04:00 and a winter one gets -05:00. October 31 set to month 4 gives April 30, and February 29, 2096 set to 2004 keeps the 29th. The existing clamping and roll-forward cases must still pass. The failure test can no longer use year 1 from 9999, because that now succeeds. It should use a target that is truly out of range, such as year 0, and still expect an `ArgumentOutOfRangeException` wrapped with a message ending in "year to 0".